Saving a recording fails badly when the file can't be created, for example when the target path already exists or is inaccessible. The exception escapes StartSave before the error is reported, and the message and header lists are never cleared. Instead, the failure should be reported through the usual error callback and cleanup should still run.

Right now StartSave opens the FileStream with FileMode.CreateNew before entering the try block. If the file already exists, or the path can't be opened, the constructor throws outside the try. The catch that calls OnDebugError("SaveVideo error: ...") never sees it. The exception propagates out of StartSave, which probably runs on a background thread. MessageList.Clear(), FileHeadByteList.Clear() and the OnFinish notification are all skipped.

I'll declare the stream as null before the try and construct it inside, so construction failures go through the existing catch. After the try, Close is guarded with a null check, because the stream may never have been assigned. I'm not switching to a using block, because I want the current flow of error reporting and cleanup to stay the same for writes. A test should save to an existing path and confirm that OnDebugError fires, the lists are emptied and OnFinish still fires.